The ad initialization test checks that the Unity Ads init line and the AdMob banner line each appear exactly once in the output. It does this through a private iterator helper at the bottom of the test class. The check should be simpler and clearer, using xUnit's built-in single-match assertion directly with no custom helper.

Right now the test loads MainMenu twice. It then passes the result of a local Lines(output, line) iterator to Assert.Single. Lines splits the output on '\n' and yields each line equal to the target. Its only callers are these two assertions, so it adds an extra method and an IEnumerable dependency just to filter. xUnit already has an Assert.Single overload that takes a collection and a predicate and fails unless exactly one element matches. Using that on output.Split('\n') with an equality predicate expresses the same intent inline, and a failure would probably point at the predicate rather than an opaque sequence.

The semantics stay the same. The match is an exact equality per split line, so a stray '\r' or trailing text still would not count. Zero matches or two matches both still fail, and two matches is the case that catches double initialization. Once both call sites are switched, Lines has no users and should go. No other test code needs to change.